On the stock adjustment screen, opening a saved adjustment right after the screen opens, before pressing New or Undo, fails with an error and the voucher does not load. Saved adjustments should load straight away, because users often open the screen only to review or edit an existing adjustment.

Today LoadVoucher sets SelectedBatch with BatchList.First, matching BATCHNAME against TrnMainBaseModelObj.BILLTO. BatchList is only filled by RefreshBatchList, and the existing comment says UndoMethod is what calls it. On a freshly opened screen nobody has pressed Undo yet, so BatchList is probably empty. First then throws, the catch shows a message, and LoadVoucher returns false. The fix is to call RefreshBatchList in the constructor after the property-changed hook is attached, so the list is there from the start.

I could make the lookup more forgiving with FirstOrDefault instead. But that would only hide the empty list and leave the batch blank, so I keep First. Its throw stays useful when a saved batch really has been removed. Undo still refreshes the list, so batches added later are still picked up. The comment in LoadVoucher needs updating to say the list is filled when the screen opens and on every undo. A test should build the view model, load a saved adjustment without calling Undo, and check that SelectedBatch matches the stored batch name.